The Skybot activities cast their binder into a local named `p` and then use it throughout `DescribeStep` and `Run`. A one-letter name says nothing about what it holds, which makes these near-identical activity classes harder to read and review. Give that local a descriptive name, consistently across the Skybot activities, so the code is clearer. Behaviour must not change.

In the clone-notification-list activity, `DescribeStep` casts `args.Binder` to `CloneSkybotNotificationListBinder` and stores it in `p`. It then reads `NotificationListName`, and either `IP` or `SessionName` depending on whether `HostTypeConnection` equals `HostTypeConnection.Host`. `Run` does the same cast on `binder` and passes `p`, `RNotificationListName` and `RNewNotificationListName` into `SkybotStep.Call` through a lambda. I'm renaming `p` to `theBinder` everywhere it appears, including inside the lambda's captured references. The sibling Skybot activities (clone job, clone job suite, clone variable, rename variable, get variable, get notification list, list running jobs) follow the same pattern, so they get the same name for consistency.

This is a pure rename. The `as` cast, format strings, branch logic and calls all stay identical, so the case where the cast yields null behaves exactly as before. I'm not adding a null check, because that would change behaviour and belongs to a separate task. Nothing outside these methods references the local, so nothing else has to change. Existing tests should pass unchanged; at most, a test could confirm that the step description and the `CloneNotificationList` arguments are the same as before.